When workers scheduling is on, switching an activity to another attendant who is free at that time fails when the target worker's scheduled hours don't cover the activity. The switch still goes through as a second, schedule-independent check succeeds, but the caller gets a "worker not free" result instead of OK. Front-desk code treats that as a failure and reports an error for a switch that actually happened. The result should match what the switch did.

In the vacancy engine, the attendant switch path first checks the target worker against the workers scheduler. If the worker is outside his scheduled hours, that check leaves WORKER_NOT_FREE in iRes. When workers are not ignored, a second check then runs over the activities list, starting from bRes = true. A comment there says plainly that the earlier busy code stays in iRes even if this second check succeeds. So the activity moves, but the return value still says the worker isn't free. Since the second check is the one that decides the outcome, I'll reset iRes to OK where that check starts, next to bRes = true. That is better than special-casing the return value afterwards. I'm assuming the second check sets its own failure code into iRes when it finds a clash; that still needs a look. I'll also rewrite the comment to match.

The test needs bUseWorkersScheduler on and two workers who can both give treatment 1. Noa works 9–17 and has a massage at 10–11. Avi works 13–17, so the 10:00 slot falls outside his hours, but he has nothing booked. CSwitchAttendant.Switch from Noa to Avi should return OK, and the activity row's iWorkerId should read 2 afterwards. That pins both the returned value and the actual move.